The race readout lists each vehicle's place, position, laps, checkpoint and speed, but it says nothing about what the vehicle looks like. For the formula game, where each car seats a pilot, tests cannot check which skin a racing vehicle wears, or which pilot sits in it and in which material. The readout should report both whenever a vehicle carries a pilot.

Today the per-vehicle line in Show ends with the optional ", wrong way" and ", finished" and then a newline. Nothing about materials appears. The garage readout already prints the preview's skin, and it is gaining pilot reporting. The garage is also getting a shared helper, GarageScene.Skin, which names the material on a loader's first renderer, or "blank" when there is none. I reuse that helper here rather than copy the renderer lookup again, so both readouts name skins the same way.

I look for a CEPilot in the vehicle's children. Only when one exists do I append ", skin S" from the vehicle's own CEMaterialLoader, then ", pilot NAME in S" from the pilot's m_materialLoader, with "(Clone)" stripped from the name. Boats, cars and motorbikes without a pilot keep exactly their current line, so existing assertions on those lines hold. One assumption needs a check: Skin indexes m_renderers[0], so every piloted vehicle must have a CEMaterialLoader with at least one renderer. I also update the summary comment to describe the new suffix. A test should race the formula game and assert that the player's line carries the expected skin and pilot material from the quality's folder.